The Android list on the contract-selection screen, along with the Android lists on several other pages and the font-family picker in the HTML editor form, is declared with the collection view type `ZenbeDor`. That is not the name DevExpress uses for its MAUI collection view, which is `DXCollectionView`. These pages should use the standard DevExpress collection view type, so the code matches the library's real API and stays readable. Bindings, event handling, and visual behaviour on these screens must not change.

On this page, `collectionViewAndroid` is typed as `ZenbeDor`. The constructor creates one and subscribes `ZenbeDor_Loaded` to its `Loaded` event. It then sets scroll-bar, pull-to-refresh, margin and layout options, binds `ZenbeDor.ItemsSourceProperty` to "ContratoCollection", and reuses `CrearPlantillaContrato` as the template. The control itself is the DevExpress collection view, but under an unclear name. Two of the other pages reach it through `DevExpress.Maui.CollectionView.ZenbeDor`. I want every reference to use `DXCollectionView`.

The fix is a straight rename wherever the type appears: the field declaration, the constructor call, and the bindable-property owner in `SetBinding`. I'm also renaming the handler to `DXCollectionView_Loaded` so it matches the control. The handler is public, so anything else that subscribes to it by name, such as markup or other code, still needs a search and probably the same rename. I'm not adding an alias or wrapper to keep the old name alive, because a second name for the same control is the confusion I'm trying to remove. The iOS `CollectionView` branch, the `NoHayDatos` visibility binding, and the template factory all stay as they are.

The same rename applies to the contracts view in `EvvoVan.Views.Otros`, `ExperienciaPage`, `IdiomasPage`, `EstudiosPage`, and `FontFamilySettingsForm`. In `FontFamilySettingsForm` the `SelectedItemProperty` two-way binding also moves to the new owner type. Any remaining uses elsewhere still need a project-wide search, otherwise the build breaks. To verify, the project should build with no `ZenbeDor` references left. On Android, each list should still populate from its collection, hide when `NoHayDatos` is true, and this page's loaded handler should still fire.